In the Add Data dialog, typing an unfinished or invalid duration, such as "3:" on the way to "3:00", makes the form throw on every keystroke and when the field loses focus. The field should simply keep its last good duration until the text parses.

Both txtDuration_TextChanged and txtDuration_Validated call Time.ParseTimeSpan on the raw text and assign the result to duration. When the text is not yet a valid time, the parse throws. That exception escapes the event handler, so each keystroke on the way to a proper value can crash or interrupt the dialog. I could check the text by hand before parsing, but I don't know every form ParseTimeSpan accepts. Wrapping the call and ignoring the failure keeps duration unchanged, which is the behaviour I want. RefreshOkButton and RefreshDuration still run afterwards. In Validated, RefreshDuration probably rewrites the box from the last good value.

The split activity form has the same problem with its time, distance and remove-time fields, so those get the same guard. The distance field also needs a check for a NaN result. A test should set txtDuration to "3:" and then to "3:00" and assert that Duration ends up at three minutes without throwing.